The repair management list and its review and cancel actions misbehave in three ways. When the search condition has two parts joined by '#', the whole raw condition, first part and separator included, is appended to the query in place of just the second part, so combined searches return wrong results or fail. House names, person names and question text show up garbled or break the grid when they contain characters like '<' or '&'. And Review and Cancel act even for users without modify permission on this menu. Searches should filter correctly, text should display literally, and those actions should follow menu permissions.

The list method takes a `condition` string. When it is the two-part form, it splits it on '#' into `conditions`. It formats the first part with `PublicFrame.FormatCondition`, swaps "And" for "OR" so those terms combine disjunctively, and then appends `PublicFrame.FormatCondition(condition)`. That last call uses the original unsplit string, so the first part is emitted twice and the '#' ends up inside the generated clause. That is the bug. The second formatted piece should come from `conditions[1]`. I am assuming the branch only runs when a '#' is present, which is probably what guards it. I still need to check that guard, since a missing second element would make `conditions[1]` throw.

The row builder writes each field into CDATA sections of an XML document, which the client-side grid renders as markup. `HouseName`, `PersonName` and `QuestionName` are free text typed by users. A name with '<' or '&' is interpreted by the grid rather than shown as typed. I will pass those three through `HttpUtility.HtmlEncode(...ToString())` so they display literally. I am leaving `ServicesID` and the code columns alone. They are system-generated identifiers, and encoding them could disturb whatever the client does with them. I need to confirm `System.Web` is already imported for `HttpUtility`.

`Review` and `Cancel` are AjaxPro methods that call `bll.Review(ids)` and `bll.Cancel(ids)` unconditionally. The page's menu has a modify permission, and these operations change state, so they should respect it. I will check `new Authorization(MenuID).Modify` first and return an empty string when it is false. Returning empty keeps the method signature unchanged and avoids a serialized `ReturnCode` the client would treat as a result. The client script probably expects escaped JSON, so I should check how it handles an empty reply and make sure it doesn't try to parse it.

For tests, a two-part condition should produce a clause with the first part OR-joined followed by the formatted second part, with no '#' and no duplication. A row whose house name contains '<b>&' should appear encoded in the output. Calling Review or Cancel as a user lacking modify rights should return empty and leave the records untouched. With modify rights, both calls should behave as before.